A TLS certificate can't be packed into a QUAVIDEX KDF today. The certificate bytes can't be written into a QUAVIDEXBinary record, because Data can only be read. The record lengths also come out one byte too long, since LENGHT already covers two of the data bytes. Writing the certificate's binary data must work, and the reported lengths must match what is actually written, so addresses and header sizes stay right.

Right now QUAVIDEXBinary.Data is an expression-bodied getter that returns a copy of _data. The code that builds a TLS entry assigns certificateData to _tkdb.Data, and that fails because there is no setter. So I give Data a setter that replaces _data with value.ToList() and raises PropertyChanged for "Data". That needs an OnPropertyChanged helper in this class, matching the one I'm adding to the string and TLS record classes. I keep the getter returning a copy. A setter that replaces the whole list is the simple fix, and it fits how QUAVIDEXString.Strings is handled.

GetLenght currently computes 12 + data count − 1 + unknownBytes.Count. The fixed 12 already includes two data bytes, so it should subtract 2: two data bytes and no unknown bytes gives 12, not 13. I'm making the same fix in QUAVIDEXString.GetLenght, and that matters because GetAdress sums GetLenght over the earlier string records. For the binary record, CalculateDataLen and the binary parser probably depend on this count too, so they still need a look to make sure they agree. Tests should check that setting Data round-trips the bytes and raises one "Data" notification. They should also check that GetLenght returns 12 for two data bytes, and that it grows by one for each extra data byte and each unknown byte.